In co-op, when a guest chops with an axe or runs an item operation that turns one item into another, the local results (firewood, converted items) sit in limbo until the host answers. Meanwhile the item sync code treats them as ordinary items and may claim, send or move them. Such pending items must stay untouched until the host's result settles them, and the guard must clear on session reset.

The item sync class keeps per-session state: items sent, players greeted, holders of held items by instance id, an id index. It filters loose items with a _notLoose predicate and wipes everything in its reset path. Nothing marks an item that a guest-side chop produced or one that an item operation is converting while the host's answer is outstanding. So other code treats those items as free and may act on them before the host has decided. That probably causes duplicate firewood or a conversion that gets overwritten.

I'll hold two hash sets of ShipItem, one for chop outputs and one for conversion targets. References match how the operations hold them, and the item ids may not be settled yet. I'll expose two internal queries, IsPendingChopOutput and IsPendingConversionTarget, both null-safe, so other code can skip these items. Two sets rather than one keeps the two cases separate for callers that care about only one. The item operations fill and settle the sets. Those paths, and whether _notLoose or the roster walk should also consult the sets, still need a look. Both sets must clear in the reset alongside _holders and _byId, or a stale entry would lock an item across sessions. A test should show that a pending item reports true until it is settled, that null reports false, and that a reset empties both sets.